Several click handlers in the log view copy a variable into a separate "captured" local just before wiring up a lambda, and some of them carry comments suggesting the copy is needed. The copies add noise and mislead readers into thinking a closure would otherwise see a later value. I want the filter toggles, the sort-column headers, the run rows and the map seed button to use their values directly, with comments that say only what is true. Everything should behave exactly as it does now.

Today each handler copies something into a fresh local before building its delegate. The filter toggle copies `entry`, the sort header copies `column`, the run row copies `run` and `back`, and the seed button copies `seed`. A C# lambda captures the variable itself, so a copy only matters if the original variable is assigned again after the delegate is made, or if it is a shared `for` counter. These all look like method parameters or locals that are set once. If so, the copies change nothing. The seed comment says the copy exists because the click replaces `code.text`. But the delegate never reads `code.text`. It reads `seed`, and writing to the label cannot change that string. Only the stated reason is wrong. The behaviour it promises, that later clicks still copy the seed, is real and worth keeping in the comment.

So I drop the copies and refer to `entry`, `column`, `back`, `run` and `seed` directly. I keep the true part of the seed comment and remove the stale line about the row getting its own copies. Wrapping these handlers in a helper would be the heavier route, and it buys nothing here. Before each removal I still need to check that the variable is not assigned again later in its method, and is not the counter of an enclosing `for` loop, since that would make the copy load-bearing. The format toggle in the sibling file gets the same treatment for `value` and `entry`.

A test should pin down behaviour that must stay the same. Clicking a sort header twice reverses the direction, and picking a new column starts descending. Each row selects its own run. Copying the seed twice still puts the seed, not the confirmation message, on the clipboard. A filter toggle flips its own entry.